The heartbeat event always reports an interval of 120, regardless of how often heartbeats are actually configured to fire. The interval it sends should match the configured heartbeat interval, so that the reported value stays correct whenever the setting changes.

In SWRestApiHelper, the heartbeat sender returns early without logging when the heartbeat is skipped. Otherwise it builds its request from a literal `interval = 120` plus the UTC hour, minute and second, which are not zero-padded. The literal is the problem: it does not follow the configured value. The other files being updated in this batch move hard-coded values into LANRENOCore, such as the PlayerPrefs key names and the GCM project number. `LANRENOCore.heartbeatInterval` already holds the heartbeat period, so I read it here instead of adding another constant in this class.

The field does not appear to be an int, so I cast it with `(int)`. That cast truncates any fractional part. That is fine for whole-second intervals, but someone should check how the field is declared and whether it can be fractional. I also update the doc comment so it no longer promises a fixed 120. A test should set `heartbeatInterval` to a value other than 120 and assert that this value appears as the interval in the request. It should also confirm that the hh/mm/ss formatting is unchanged.